UI tests that exercise server-backed screens have no way to wait until the web requests they triggered have actually come back and been handled. Some use a fixed "wait 1", which is slow and flaky. Tests should be able to wait until all outstanding web answers are processed, then continue.

The test harness has a generic WaitFor(condition, description) plus Player.Frame(). It has nothing that knows about LuaFramework.NetworkManager. Tests that click a button firing a web request either sleep a fixed time or poll for some UI element. Polling for an element only works when that element's appearance depends on the answer. NetworkManager keeps private state: m_lastPost, a Task for the most recent post, and m_queue, a collection of answers waiting to be dispatched. I would rather read those through reflection than add test-only public API to the networking code. The field names are then strings that a rename would break, so the helper must stay close to that class.

The condition checks that the last post has completed and the queue is empty. It reads both under a lock on the queue, probably the same lock the network thread takes when it enqueues. I grab m_lastPost once, before waiting, so requests issued while waiting are not covered. That fits "sent so far". After the queue drains I run one more Player.Frame() so the final dispatched answer gets applied to the UI. A test should click something that posts, call the helper, and assert on the resulting text without any fixed wait.